The progress ring's background painting names its pens `p` and `p2`. In the indeterminate branch the main pen and the per-segment fading pen sit next to each other, and it is hard to tell which is which. The same habit of one-letter or misspelled names runs through the other custom controls in this namespace. The wanted outcome is that these drawing routines use descriptive local names, so the painting code is easier to follow and review. Behaviour and appearance must stay exactly as they are.

The ring's OnPaintBackground creates one pen in the contents colour, with a width of a fifth of the control width. In determinate mode it draws a single arc whose sweep is 30 plus 300 times the progress percentage. Otherwise it loops over trailing 15-degree segments. Each segment creates a second pen from the first pen's colour with a faded alpha and the first pen's width. Both pens go by throwaway names, `p` and `p2`, and the second one reads `p.Color` and `p.Width`. Right now a reader has to trace the declarations to see which pen draws the whole ring and which draws a fading tail piece.

I'll call the outer pen `ringPen` and the inner one `segmentPen`. That matches what each draws and fits the naming I'm using in the sibling controls, such as `erasePen`, `borderOffset` and `itemArea`. The two `using` blocks stay where they are, so each segment pen is still disposed every iteration. Pulling the pens out or caching them would be a behavioural change and doesn't belong here. I'll leave padding, angles, fadeOut and the DrawArc arguments untouched.

The rename is local to the method, so nothing outside needs to change. I do need to catch every use of `p`, including the colour and width reads inside the segment loop. The one risk is a missed reference that still compiles against some other `p` in scope, so I'll check the build and the method body. There is nothing new for a test to pin down. Any existing visual or snapshot check of the ring in both modes should pass unchanged.